When a crash comes from the Java side of the app (an uncaught Java throwable on a thread) rather than from .NET, nothing useful happens. Cookies are not saved, no entry is written to the error log, and the process is not ended cleanly. Java crashes should get the same handling as unhandled .NET exceptions: save cookies, append a timestamped message and stack trace to the error log, then kill the process.

Today MainActivity wires a lambda into AndroidEnvironment.UnhandledExceptionRaiser. The lambda calls save(), appends the time, message and stack to App.errorFileContents, and then kills the process. It also sets Java.Lang.Thread.DefaultUncaughtExceptionHandler to an exceptionHandler. That handler's UncaughtException body is empty, so a Java throwable is simply swallowed. There is no save, no log entry, and no kill, and the app is probably left hung or in a broken state.

I'll lift the lambda into a local System.EventHandler<RaiseThrowableEventArgs> named raiser. I'll subscribe it to UnhandledExceptionRaiser as before and hand the same delegate to exceptionHandler through a field. UncaughtException then calls it with the Java thread as sender and a RaiseThrowableEventArgs wrapping the throwable. This keeps one code path instead of duplicating the save/log/kill logic in the handler. The handler already gets a Throwable, so RaiseThrowableEventArgs fits without any conversion. The log line reads ex.Exception.Message and StackTrace, and those should come through the wrapper. The field is only set through the object initializer, so it can't be null at call time. The existing crash test becomes a theory: the plain "crash" command and a "crash-java" variant must both report " killed" and exit with code 0. The test harness probably needs a matching command that throws on the Java side, and that still needs a look.